Cloning a project can fail silently. CloneProject is an async void method, so if loading the source project, creating the new project record or transforming its camera throws, the exception escapes and the user never gets the clone-failed feedback. Only a false result from the event copy reports failure today. Separately, when a project is reloaded and its data can no longer be found, the reload path passes nothing to LoadProject and leaves the user stuck on the loading screen. Both cases should fail cleanly: tell the user about the failed clone, or send them back to the project menu.

CloneProject is declared async void. It awaits ViewService.LoadProject, copies the source ProjectData into a new ProjectCreateData, calls ProjectDataController.CreateNewProject, optionally calls TransformProjectCamera, and then awaits CloneProjectEventsAsync. Only a false return from that last call leads to OnCloneFailed. Any exception earlier in the chain has nowhere to go, because no caller can observe an async void method. A network error while loading, or a bad guid in CreateNewProject, therefore ends the operation with no user-facing failure at all.

I could change the signature to return Task, but callers rely on this being fire-and-forget. The least invasive fix is to wrap the whole body in try/catch, log the exception with Log.Exception, and call OnCloneFailed, the same path the event-clone failure already takes. I leave the existing false-return branch inside the try, so OnCloneFailed runs exactly once whichever way the clone fails. One edge case: if the exception comes after CreateNewProject succeeds, a partially created project is probably left behind. I'm not handling cleanup here, but it may be worth a follow-up.

In the reload path, IsLoadingScene is cleared and then LoadProject is called, not awaited, with the result of ProjectDatas.Find on projectDataGuid. If the project was deleted or unshared while the reload was pending, Find returns null and LoadProject receives null. I'll check for null first. In that case I hide IProjectLoadingScreenView.Current if one exists, await ReturnToProjectMenu, still unload the "ReloadProjectScene" temporary scene so it isn't left loaded, and return. The normal path keeps its current behavior: it calls LoadProject with the found data and then unloads the temporary scene. I should check that ReturnToProjectMenu behaves correctly when it is called from inside this reload flow, since IsLoadingScene has already been cleared at that point.

Tests should cover the following. A throwing ViewService.LoadProject, or a throwing CreateNewProject, results in one OnCloneFailed call and a logged exception. A false result from CloneProjectEventsAsync still triggers OnCloneFailed once. A reload whose guid is missing from ProjectDatas returns to the menu, hides the loading screen and unloads the temporary scene, with no call to LoadProject.